Between tests the host is meant to act like a fresh start of the game, but right now only the game's static event and callback subscriptions are cleared. Every other static field keeps whatever the previous test left: data caches, lists of live blocks, counters and registries. One test that builds a custom level or leaves pieces on the board can therefore change what the next test sees. I want each restart to put every static field of the game back to the value it had at first, so that tests stay independent and their results do not depend on order.

Today Restart calls Engine.Reset and then walks every type in the assembly that holds Director. It skips types with open generic parameters and anything in the UnityEngine or Holoville namespaces, and sets each non-readonly static delegate field to null. That clears subscriptions such as RNBoardControl.onClearStage, which the new RN play tests add on every start. It leaves every other kind of static alone, so lists, dictionaries, arrays and cached objects carry over from one test to the next.

Clearing more field types by hand would never be complete, and null is often the wrong value for a field that has an initializer. So I will take a snapshot once, the first time the host type is used, before any test has changed anything. For each type I force its class constructor with RuntimeHelpers.RunClassConstructor so the initial values really exist. Then I record every static field that is not a literal constant, with a copy of its value. On restart I copy the snapshot again, so the saved arrays and collections themselves are never handed out and changed. I assign the copy to any field that is not readonly. A readonly field cannot be reassigned, so for one holding a list that can grow I clear it and refill it, and for one holding a dictionary I do the same. Delegate fields still come back to null, or to whatever their initializer set, so the old behaviour is kept.

The copy is deliberately limited. Arrays are cloned, and their elements are copied too when the array has one dimension; other arrays are only cloned shallowly. For dictionaries I copy the values but keep the same keys. Other collections are copied only when they have a public parameterless constructor and an Add method. Anything else is kept by reference, so changes inside such an object still leak between tests.

Some edge cases need a look. A readonly array counts as fixed size and is not restored. A dictionary rebuilt through Activator loses any custom comparer. GetMethod("Add") could probably throw when a collection overloads Add. Forcing static constructors at snapshot time could touch engine state before Engine.Reset has run. Open generic types are still skipped, so the statics of a closed generic data cache, if it has any, are probably not covered. That matters because tests rewrite level data in place.

A test should show three things. A static list filled in one run is back to its initial contents after a restart. A handler subscribed before a restart no longer fires after it. A readonly list field has the same contents again after a restart.